On the FM_KYM04 screen, the 取組日 label should show the month and day as two right-aligned, space-padded parts, for example " 3/ 5". The day half relies on an unqualified Day call, which is ambiguous on this form. That call needs to unambiguously use the Visual Basic date function so the label stays correct.

The label text joins Month(...) and Day(...) of the 取組日 field, each formatted with "@@", around a slash. Inside a form class, an unqualified name like Day can bind to something other than the Visual Basic runtime date function. The same thing happens with Right, which a form also exposes as its own member. The clearest fix is to name the intended function fully, as DateAndTime.Day. Renaming or importing around the clash would be harder to see at the call site. Month is left as it is here. I still need to confirm what the bare Day actually resolves to in this project.

The same unqualified call appears in other forms and report modules, and Right shows up the same way in FM_SIM10. Those should be qualified consistently too. A test should set 取組日 to March 5 and check that the label reads " 3/ 5".